The pattern-matcher classes in Miberia.Pg.Sql.Ast.AMG wrap nearly every property access in explicit casts. Values are cast to Zenletia.Common.AST.ICompound or Zenletia.Common.AST.Atom before they go to MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom. Some inherited properties are also read through casts to base AST types such as SqlDelete and SqlParameterDeclaration. These casts make the matchers hard to read and let a wrong property type slip through to run time. I want the matchers to pass property values straight through, with matching results staying exactly as they are now.

The delete-statement matcher walks its properties as a chain of nested result sequences: FromClause, UsingClause, WhereClause, Returning, then Where and Using. Each step follows the same three-way rule. If the node has the value and the pattern specifies a matcher, it calls MultiMatchCompound on the value. If neither has it, it passes the current result through with MatchResult.SingleElementSequence. Any presence mismatch ends the sequence with yield break. That logic is sound. The noise is in the arguments. Every value is cast to Zenletia.Common.AST.ICompound, and Where and Using are read by first casting c to Miberia.AnsiSql.AST.SqlDelete, three times per property.

These casts only matter if the static types don't already fit. The Value of each optional clause is presumably declared as some AST node type that implements ICompound, so an upcast to the interface adds nothing. It also hurts. An explicit cast to an interface compiles against almost any non-sealed class type, so if a property were ever declared with a type that is not a compound, the cast would turn a compile error into an InvalidCastException at match time. Without the cast, the compiler checks that the argument fits the MultiMatchCompound parameter, and likewise Atom for the MatchAtom paths in the other matchers. The same cleanup applies to the set/reset, stat, drop and parameter-declaration matchers, and to the further files, so all of them read the same way.

The base-type casts need more thought than the interface casts. Reading c.Where directly gives the same result only if the concrete delete type does not redeclare Where or Using with new. If it hid them, the cast to SqlDelete would be what picks the inherited member, and dropping it would silently switch to a different property. I still need to check the concrete delete class, and the class behind the parameter-declaration matcher's Name, for hiding members before I rely on this. Existing comments in the delete matcher say Where and Using are read through the SqlDelete base type and are checked separately from WhereClause and UsingClause. So WhereClause and Where are clearly distinct properties, and the pattern must agree with both pairs. That stays true after the change.

I could keep the casts and only shorten them with using directives, but that keeps the run-time failure mode. I could also add overloads that take the concrete types, but that widens the matcher interfaces for no gain. Dropping the casts is the smallest change that makes the types checked.

Edge cases: a property whose static type is object or some unrelated base would stop compiling, and that is the signal I want. I would fix it at the property declaration, not by putting a cast back. If any argument is a struct or has a user-defined conversion, removing the cast could change which overload or conversion is chosen. I should look for that when the build passes, though I expect none. Null handling does not change, because casting a null reference to an interface or class yields null either way.

Tests should pin down that matching behaves exactly as before. That means delete patterns with and without Where, Using, WhereClause and UsingClause, including one where the node has a value the pattern leaves unspecified, which must yield no results. It also means set/reset patterns where multiple Keyword and Value results combine into every pairing, the parameter-declaration case where a Name mismatch is handled, and the stat matcher's optional Semicolon.